When a user saves their social and teaching preferences, the summary of changes reports the wrong thing for some settings. Turning on everyone's activities says they are now hidden, and turning them off says they are shown. Re-enabling event updates or tag creations also says "hidden". The summary should describe the new state so users are not misled about what they just changed.

The code builds sDisplay, a list of "<li>" entries, by comparing each radio button with the stored value on ss.users.user. For Social_IncludeEveryone, the branch before the rbIncludeEveryonesActivitiesNo branch (probably the Yes radio) fires when the stored value is false. That means the user is switching everyone's activities on, yet it appends the EveryonesActivitiesHidden resource. The No branch fires when the stored value is true and appends EveryonesActivitiesShown. The resource names are simply swapped. The same thing happens for Teaching_HideEventUpdates and Teaching_HideTagCreations. Each branch fires when the stored hide flag is true, so the user is un-hiding, probably by choosing the show option, but it appends the "Hidden" message.

I will swap the resource keys so each entry names the state being moved to, and leave the conditions alone. The conditions already detect a real change correctly, and only the wording is inverted. I should check that the matching branches I am not touching for event updates and tag creations already say "Hidden". I should also confirm that the resources EventUpdatesShown and TagCreationsShown exist. A test should set each stored flag, select the opposite radio, and assert that the summary contains the resource for the new state.